The in-game HUD does not work. Its initialisation and its screen-mode switching both throw "not implemented", so the game screen fails as soon as a level loads or any code asks to change the screen mode. This breaks the inventory panel, which switches to its own mode. The game screen should set up its sub-views and panels for the current player, and it should be able to switch between named screen modes, showing only the matching part of the UI.

Right now `Init` and `SetScreenMode` both throw `NotImplementedException`. Any level boot that reaches the game screen therefore fails, and so do callers like the player panel's `OnShow`, which asks for "HUD_Inventory" through `SetScreenModeIfItsNotEqualsCurrent`. For `Init`, I need to wire each child with the game manager: mode buttons, craft view, screen-centre view, resource income widget, quick slots, player panel and craft panel. The compass is the exception and takes the level's player. The no-construction marker should start hidden. The quick slots panel also needs the player's `QuickSlots` inventory. I'm not choosing a screen mode in `Init`, because the panels hide themselves when initialised. The mode is probably set later, once the player's hands are ready.

For modes, I'd rather not give each mode its own field and a switch statement. I'll keep a list of root objects, each named after its mode, and activate only the one whose name matches. Adding a mode then only means adding a root in the scene, but the scene has to actually populate `ScreenModes`. The old mode goes into `_previousScreenMode` before `CurrentScreenMode` is updated. An unknown mode name simply deactivates every root, which I should keep in mind. A boot test should confirm that the level loads without errors with the game screen present. Interaction tests should drive the bag panel through the player panel, which exercises the mode switch.